Under Mono, the report form misbehaves in two ways. Picking a date from either date picker's dropdown calendar never refreshes the report, because the refresh that should follow closing the calendar never runs. The NET INCOME line in the income report also shows up without its figure. On Windows both work. The report should behave the same under Mono as it does on Windows.

Today DateTimePickers_CloseUp handles CloseUp for DateTimePicker1 and DateTimePicker2 and calls Button3_Click to put the two dates in order and rerun the report. Mono never raises CloseUp, so nothing happens after a date is picked. Its calendar does return focus to the picker when it closes. So I track a flag, CalendarDropped: DropDown sets it, and GotFocus calls the CloseUp handler only while it is set. The handler clears the flag first, so an ordinary focus change, such as tabbing in, doesn't trigger a refresh. On Windows CloseUp still fires and clears the flag, so a later GotFocus won't refresh a second time. One flag is shared by both pickers. That should be fine, since only one calendar can be open at a time, but it is worth a check. A test should confirm that picking a date under Mono refreshes exactly once, and that simply focusing a picker does not.

For NET INCOME, the code clones the NET ORDINARY INCOME ListViewItem and renames it. Under Mono the clone loses its figure. Instead I build a new ListViewItem from the text and tLine.SubItems(1).Text and set BoldFont myself, because a fresh item doesn't carry over the font. That assumes the source line is bold and has only two columns. Both are probably true, but I should check. The PrintTable row code after it stays as it is.